The change-priority action (ACT_PRIO) declares its rule type, licence edition and message-split mode with values that do not match how the other actions describe their availability. It should be offered in general, content and file rules, under the Enterprise edition, without splitting the message. Otherwise the rule editor may list or gate it inconsistently.

The constructor currently sets RuleType to PP_RuleTypeExEnum.Action, LicenseType to PP_LicenseTypeEnum.Standard and MessageSplit to PP_MessageSplitEnum.External. I can't tell what those members are meant to mean, and they probably don't line up with the members the rest of the code relies on. The sibling actions use similarly mismatched names, such as the save-attachments, delivery and DSN actions, and they are being brought onto one scheme alongside this one. I'll use the same pattern here: a combined flag of GeneralRule, ContentRule and FileRule, the Enterprise licence type, and a split mode of No.

I'm picking No rather than Required because changing priority acts on the whole message and doesn't need a per-recipient copy. Required belongs with actions like the recipient filter and the e-mail and event-log notifications. The remark about save-attachments still holds, because this action still sets a split mode explicitly while that one leaves it unset. Category, Constant and ConstantNum 23 stay as they are, so stored rules keep resolving to this action. The enum definitions and the code that reads these properties still need a look, to confirm that the combined RuleType flags are treated as a bitmask. A test should construct the action and check all three properties, including that each of the three rule kinds is present in RuleType.